The Tracker code in the rule-application path and in word commit uses short or redundant local names that make it harder to read. One is a cryptic `c2` for the case-matched rule correction. Another is `canonWord`, a second name for `word` that is never changed. The cleanup should rename or drop these so the code reads clearly, without changing any correction, learning or commit behaviour.

Two things in Tracker read poorly. When a rule matches, the case-adjusted replacement goes into `c2`. Learned rules always follow the typed casing. User rules follow it only when the word is all-lowercase or starts with a capital, and otherwise keep their own casing. A `Fix` with source "rule" is returned only if the result differs from `word`. The name `c2` says nothing about this, so I'll call it `corrected`, which matches `Fix.Corrected` and `rule.Corrected`. Separately, `canonWord` is assigned `word` with the comment "the word as actually typed". It is used only as the last argument to the `Commit` constructor. Nothing in between assigns `word`, so passing `word` directly is equivalent, and it avoids a second name implying a distinct canonical form.

Both edits are pure renames or inlining. The conditions, `MatchCase` calls, the `ConfirmFix`/`LearnManualFix` ordering and the `Commit` fields all stay as they are. I should still grep for any other use of `c2` or `canonWord` in this file before removing them. Existing tests on rule casing should still pass. So should tests checking that a commit records the typed word alongside `outWord` when a fix was applied.